The same row-reading helper, which opens a connection from the configuration, runs parameterized SQL and maps each row, is copied into several data-access classes (AccessControl2, Attendance). Keep one shared copy so that fixes and behaviour stay consistent, without changing what callers get back.

Today the private leer<T> in this class opens a fresh SqlConnection from configuracion.MyConnectionString, adds the given parameters, reads every row through the cargar delegate into a list and returns it, disposing the connection and reader. The Attendance class carries the same body, only formatted differently and with the reader named r. Duplicated plumbing like this drifts, so I want the single implementation to live in Compartidos.DalBase, next to the existing connection helper.

I make it an internal static method that takes the Configuracion explicitly rather than an instance member. That way these classes don't have to inherit from DalBase or change their construction. Each local leer becomes a one-line forwarder, so every existing call site keeps compiling unchanged. DalBase needs System.Collections.Generic for List<T>. The behaviour has to match exactly: same connection lifetime, same parameter handling, and an empty list when there are no rows. A test should pin down that the rows come back mapped in reader order, and that an empty result gives an empty list.